The cart-quote, registration and order-note code in the Przelewy24 payment manager no longer fits the rest of the partial class, and the plugin does not build. It calls services through short, unclear field names, calls helpers by names and argument orders that the other parts of the class do not offer, and reads a cart-total tuple element that nopCommerce does not return under that name. I want this part brought back in line with the shared fields, helpers and interface, with no change to what checkout, registration or order notes do, so the plugin compiles and the payment flow can run again.

This part of the partial class builds a cart quote, registers a transaction either for an existing order or for a cart, and writes order notes. Every service access goes through fields such as ts, tx, ud, uj, tv, to, tu, tp, uf, uk, tr and um, and debug logging is gated on a flag called ae. What those names mean is unclear. The sibling partials use _localizationService, _currencyService, _workContext, _orderService, _logger and a _showDebugInfo flag, and the short names probably do not exist anywhere in the class. That alone stops the build.

The same drift affects helper calls. This file calls ResolveLanguageAsync, BuildSessionId, ComputeCartFingerprintAsync, BuildRequestAsync, two BuildCartAsync overloads and AddCurrencyConversionFeeAsync. The class is settling on GetLanguageAsync, GetCorrelationId, GetCartVersionAsync, BuildRegisterRequestAsync, BuildOrderCartAsync and BuildCartAsync(quote, cart, customer, store), and on RoundAmountAsync(currency, amount) for the last step before the amount goes into the quote. Another partial is dropping its private GetLanguageAsync, so I need to confirm that exactly one definition remains with the fallback to the working language. The cart-total call also reads cartTotals.total, but nopCommerce's GetShoppingCartTotalAsync names that element shoppingCartTotal.

I am choosing to rename at the call sites rather than add alias fields or wrapper methods under the old names. Aliases would leave two names for each dependency and keep hiding which service is really being called. The constructor and the other partials already use the descriptive names, so this file is the one that should move. The argument order changes with the names. GetCartVersionAsync takes customer, store id, cart, total and currency code. BuildRegisterRequestAsync takes the order number and return URL before store and language. I have to follow those signatures rather than just swap names, because several arguments share a type and the wrong order could still compile.

The change from AddCurrencyConversionFeeAsync to RoundAmountAsync is the one spot that could change behaviour, not just naming. I need to check what RoundAmountAsync does and confirm that it matches what the other partials expect, so that quote.AmountMinor still equals what the registration and confirmation code compare against. The confirmation path rejects a transaction when the paid amount differs from the registered one, so any drift here surfaces as rejected payments. The return tuples of RegisterForOrderAsync and RegisterForCartAsync become (Transaction, RedirectUrl). Element names are not part of the runtime type, but callers that read .transaction or .paymentUrl will stop compiling, so I have to update the interface and any controller or component that uses them. The Nop.Services.Media using can go if nothing in this file needs it. The other partials are also shedding usings and moved members, so the whole class has to compile together.

The edge cases should keep their current behaviour. A missing or non-positive order total still throws the MissingOrderTotal resource, and an unsupported currency still throws with the working currency code. A reusable after-payment transaction is still discarded when an order with its GUID already exists. An order registration still falls back to the current store when the stored one is missing, and to a customer lookup when none is passed in. The error flag in SaveOrderNoteAsync still logs through _logger before it inserts the note.

A test should pin down the following. The quote amount and fingerprint are stable for the same cart, customer, store, total and currency. A reused GUID is dropped once an order exists for it. The registered amount equals the amount later checked in confirmation. Debug logging happens only when _showDebugInfo is set. The tuple elements are reachable as Transaction and RedirectUrl. Above all, the project has to compile with all partials in place.